When an email share goes out over SMTP and the message can't be built because an address or a header value is malformed, the request fails with an unhandled error. That leaves the share log without a failure status. The dispatch should instead be recorded as failed with the error message, the same way other send failures are.

The SMTP dispatch path in SharingApi sends the message, marks the log sent, and returns Ok with "SENT". Its catch filter only handles SmtpException, InvalidOperationException and IOException, and those go to MarkFailedAsync with the exception message. A malformed recipient or sender address (for example, when the MailAddress is constructed) probably throws FormatException. That exception passes the filter and escapes as a server error, so the log entry stays in whatever state it had before. Adding FormatException to the same filter sends it through MarkFailedAsync.

I prefer this to catching all exceptions, because unexpected bugs should still surface rather than be quietly recorded as delivery failures. I also prefer it to validating addresses up front, because the failure handling already exists here. A test should use an invalid address and check that the result is a failed dispatch carrying the exception message, not an unhandled error.